The camera movement and frustum code in RTSCamera uses bare numeric literals where named engine constants exist: an unexplained float maximum and a degrees-to-radians factor. It also uses a temporary variable that adds nothing. This makes the math hard to read and review. The code should be easier to follow, and camera behaviour must stay exactly the same.

In the translation clamping routine, minSqrDistance starts at the literal 3.40282347E+38f, which is the largest finite float. It acts as a sentinel, so that the first intersection found against the bounds segments always counts as nearer. In the near-plane rect calculation, halfFov is multiplied by 0.0174532924f to turn degrees into radians before Mathf.Tan. Both are the well-known constants float.MaxValue and Mathf.Deg2Rad, and writing them by name makes the intent clear at a glance. The slide correction also copies nearestEndpoint - flatPosition into toEndpoint and then straight into slide. Assigning the expression directly removes that noise.

The behaviour should not change. float.MaxValue is bit-identical to the literal, and Mathf.Deg2Rad should round to the same float as 0.0174532924f, though that is worth confirming. The inlined assignment gives slide the same value. I am not adding a helper or restructuring the clamp loop, since that would risk changing the results. A regression check should compare the clamped translation and the computed near-plane Rect for a few camera setups before and after, and expect identical values.